When a manager opens a task from the Schedule list and saves a change on its web details page, closing the page leaves the schedule showing the old task details. The list should show the task as it was saved once the page closes, without a manual refresh.

TaskDetailsPageViewModel handles the web page's close by switching on parentPageKey. For the Schedule parent it calls NavigationHelper.SendDataToModel to INewScheduleTasksPageViewModel, which prompts the schedule list to reload. That case is written against ParentPageKey.SchedulePage. I think the Schedule page probably opens the details page with ParentPageKey.Schedule, so the case never matches, no data goes back, and the list keeps the stale name. The fix is to match ParentPageKey.Schedule in that case. I don't want the schedule page to refresh on every appearance instead, because SendDataToModel is the existing route for telling a parent that a save happened. I still need to check the To-Do branch and any other parent keys against the values their callers actually pass.

A phone test should cover the whole path. It signs in as manager@northwind.test, opens the unordered list and taps "2 Rough plumbing". While the page is open it restarts the server with the task renamed to "Rough-in plumbing". It then runs the page's HybridWebView CustomCommand with a close event, as the page does after a save, and checks that "2 Rough-in plumbing" appears.